The data viewer control's code has gathered small untidy bits that make it harder to read. There is an alias for the BinaryDOM namespace that nothing uses. Several places put a value in a local variable and use it once on the very next line. The pointer-follow handler uses a cryptic local name, and some comments have typos ("than" where "then" is meant, "Recirect"). Sibling files have the same kind of typos, and one has a generic button handler name. I'd like this cleaned up with no change in behaviour, so the code reads clearly for the next person who works on it.

Right now the viewer declares `MBDOM` as an alias for Gartalia.BinaryDOM even though that namespace is already imported directly, and I believe nothing refers to `MBDOM`, though I'll check with a search before dropping it. In several places a value gets a local name and is used exactly once on the next line. The byte provider is built and then assigned to `hexBox.ByteProvider`. The child tree node is built and then added to `tn.Nodes`. The native-view string list is fetched and then turned into an array for `AddRange`. The goto-offset dialog's `Offset` is stored and then assigned to `Address`. None of these locals adds meaning, so I'll inline them.

The one local I want to keep but rename is `pp` in the pointer-follow code. It holds the result of `bv.GetPointerLocation()`, which is compared to -1 and passed to `hexBox.Select`. Here a name helps, because the nearby comment talks about the pointer location and its -1 sentinel, so I'll call it `pointerLocation`. Inlining it would mean calling `GetPointerLocation()` twice, which is worse. The check `pointerLocation != -1 && RootNode != null` and the later `LookupBack()` call keep the same logic. I also want to fix the doc comment on `Find` ("than" to "then") and the "Recirect" comment above `Viewer_BinError`.

For the inlines, order of evaluation is the main risk. In each case the expression is evaluated in the same order and only once, so there is no side effect to worry about. `nativeView.Items.Clear()` still runs before the new items are fetched, and `Focus()` still comes after the provider is assigned. The `if (m_store != null)` guard around the provider and the `ShowDialog() == DialogResult.OK` check stay as they are. I won't go further and turn ifs into expressions or fold the `as`/null check into a pattern match. The aim is readability with no behaviour change, and bigger rewrites would make review harder.

The same pass touches sibling files. There is a "colldected" typo on the `m_store` field comment, a "Creata" doc comment in ErrorLogForm, an `imageIdx` local there that can be inlined, and the jump dialog's `Button1_Click` handler, which I'll rename to `JumpClick`. Renaming that handler means the `b_jump.Click +=` wiring in the same file has to change with it, and I should grep for any other reference. Since nothing behaves differently, no new test is needed. The existing behaviour to keep is this: loading a store sets the hex provider, the tree is built recursively, the native view repopulates, the goto-offset dialog moves the address, and following a pointer selects the target in hex and the tree.